Configurations read from the registry are sometimes tagged with the wrong Dynamics AX version. The version is guessed from whether the key path contains "5.0" or "6.0", so a 6.0 configuration with "5.0" in its name comes up as AX50. The registry keys opened while scanning and reading configurations are also never closed, so handles leak. Each configuration should get the version of the base registry key it actually sits under, whatever it is called, and every key the code opens should be released once it has been read.

Today getAXConfigReg decides the version by testing whether _regKey contains "5.0", and only if that fails whether it contains "6.0". The full path holds the configuration's name, so a name with "5.0" in it matches the first test even under the 6.0 base and is tagged AX50. The existing comment already admits this. The path always begins with one of the two base constants, regKeyBaseAX50 or regKeyBaseAX60, so I check with StartsWith against those. That ties the version to where the key lives and not to its text. I could split the path and inspect the segments, but that is more fragile than comparing with the constants the path was built from.

The second problem is that RegistryKey objects from OpenSubKey are never disposed. That happens in the listing method, in findRegKeyBase and in getAXConfigReg. I wrap each one in a using declaration or statement. In findRegKeyBase each probe gets its own using block, so the key is released whether or not it is null before the method returns the base string. Disposing a null key in a using is fine. In the listing method, key.GetSubKeyNames still throws if the base is missing, and OpenSubKey itself still fails if the base cannot be opened writable. Disposal does not fix that, and it probably deserves a separate look.

A test should create configurations under both bases, including one named with "5.0" under the 6.0 base, and assert that each gets the version of its base. Ideally it also checks that reading many configurations leaves no key handles open.